The tree control's connector lines only work when items are added after the control has loaded. If the tree is filled before it is shown, its lines never appear, and line drawing can hit a grid that has not been captured yet. A tree should show correct lines whether it was filled before or after it became visible.

Right now ViewGrid is assigned from TheGrid only in treeView_Loaded. DrawLine adds lines to ViewGrid, and a comment warns that DrawLine must not run before Loaded. Loaded is also where I subscribe to the ItemContainerGenerator's StatusChanged event. That gives two failures for a tree populated early. Anything that reaches DrawLine before Loaded finds ViewGrid null. And if the containers are already generated when Loaded fires, StatusChanged has already passed and probably never fires again, so no lines get placed.

TheGrid exists as soon as InitializeComponent returns, so I'll assign ViewGrid in the constructor right after that call. The ordering rule and its warning comment then go away. I considered moving the StatusChanged subscription into the constructor too. Subscribing alone would not help a tree whose generation already finished, though, so in Loaded I'll subscribe and then call ItemContainerGenerator_StatusChanged once by hand. I still need to check that the handler tolerates the Loaded sender and RoutedEventArgs, and that it does nothing harmful when generation is not yet complete. Loaded can fire more than once, which repeats the subscription, and it is worth a look whether that duplicates lines.

A test should fill the tree before showing it and check that lines appear with no null reference. It should also check that a tree filled after loading still works.